The interface for an animated number attribute is still called `YZC`. That name says nothing about what the type is, and it shows up all over the SVG element interfaces: the K1–K4 arithmetic coefficients, convolution divisor and bias, lighting constants, blur deviations, offsets, light positions, morphology radii, displacement scale and path length. Beside `ISvgAnimatedString` and `ISvgAnimatedPathData`, these declarations are hard to read and review. I want the type to carry a descriptive SVG-style name, `ISvgAnimatedNumber`, everywhere it is used. Behaviour must stay exactly the same.

Today many numeric animated attributes on the filter, light and path element interfaces are typed as `YZC`. Its own doc comment only says that C is writable and D is read-only, and C is a double. The sibling interfaces use readable names such as `ISvgAnimatedString`, so a reader meeting `YZC K1` on the composite element, or `YZC PathLength` on `ISvgPathElement`, has to go to the definition to learn it is a number. That mismatch in naming is the whole problem. Nothing about how the values are stored or read is wrong.

The fix is to rename the interface itself to `ISvgAnimatedNumber`. The file that defines it should be renamed to match. Then every property that refers to it needs updating. In this file that covers the arithmetic K1–K4; the convolve matrix's Divisor, Bias and KernelUnitLengthX/Y; diffuse lighting's SurfaceScale, DiffuseConstant and kernel unit lengths; displacement Scale; distant light Azimuth and Elevation; PathLength; Gaussian StdDeviationX/Y; morphology RadiusX/Y; offset Dx/Dy; point light X/Y/Z; and specular lighting's SurfaceScale, SpecularConstant and SpecularExponent. The interface's members stay as they are, for example `double C`. Only the type name changes, so no caller sees different values.

I could keep `YZC` and add a new interface deriving from it, or alias it with a using directive. Both leave two names for one concept, and both force readers to learn that they are the same. A plain rename is cheaper and leaves nothing behind. I am also leaving `VZC` and `UZC`, the long and ushort counterparts, untouched for now. Their doc comments name `YZC`, though, so those comments must say `ISvgAnimatedNumber` instead, or they would point at a type that no longer exists. Renaming them too would be reasonable later, but it would widen this change for no direct gain.

Other interfaces in the project use the type as well: `VCD`, `UDD`, `WCD` and `SDD` all declare properties of it. They have to switch in the same step or the build breaks. `SDD`'s summary describes it as adding only `YZC` getters, so that wording needs updating too. Any classes that implement `YZC`, and any casts, `is` checks or generic arguments that name it, probably exist. They still need a look with a project-wide search rather than relying on the compiler alone, because comments and string literals would slip through.

The edge cases are few because nothing runtime changes. The one concern is anything that depends on the type's name rather than its shape, such as reflection, serialization keyed on type names, or diagnostic output that prints it. I should check whether any of that exists before assuming the rename is invisible. The interfaces are internal, so no outside assembly should bind to the old name. Even so, friend assemblies or test projects with internals access would need the same update.

For testing, the main guarantee is that the solution compiles with no remaining references to `YZC` in code or comments. Beyond that, a small test should set C on a number attribute of a filter element, for example `StdDeviationX` on a Gaussian blur or `K1` on a composite element, and read it back. That pins down that the renamed interface still carries the same writable double, so the rename has not disturbed the read/write contract the doc comment describes.